Models that use `#import "..."` or `call(...)` fail to parse today. The parser rejects every import and every call with "the module loads no libraries", so nothing in a library can be reached from a model. Users want `#import "OBLAVIK.Lib.Queue"` to work, and then:

- calling that library's static methods with `call(m, ...)`;
- declaring state variables of its type, such as `var<Queue> q;` or with constructor arguments;
- invoking methods on such a variable as `q.m(...)`.

Array literals should also accept an element with a repeat count, so long initial values need not be written out. Library support is a documented part of the language, and queue-based models cannot be written without it.

At present the tree walker has two dead ends. The `IMPORT_NODE` case throws a `ParsingException` saying the module loads no libraries, and so does the `CALL_NODE` case in expressions. Nothing ever resolves a library name or a method. `RECORD_NODE` simply converts each child with `Expr`, so every array element has to be written out by hand. There is no declaration form for a variable whose value is an object rather than an int, bool or array.

For the import I will resolve the quoted name with `typeof(PRTSTreeWalker).Assembly.GetType`. The repository is then the set of library classes compiled into this assembly, such as the new `OBLAVIK.Lib.Queue`. Loading external assemblies from a path is the obvious alternative, but it brings file lookup and versioning problems that nobody has asked for, and a missing name is still a clean parse error carrying the import token. Every public static method of the type goes into `Spec.CSharpMethods` by name. The specification assigns that map to `Ultility.CSharpMethods` in `LockSharedData`, and `StaticMethodCall` evaluates against it. If the type derives from `ExpressionValue`, I also record it by its short name in a `LibraryTypes` dictionary, so that `var<Queue>` can find it. Types that are not values of the model can still supply methods, but they cannot be variable types.

Some edge cases follow from keying everything by name:
- A later import, or an overload in the same library, silently replaces an earlier method of the same name. That is acceptable for now but is worth noting.
- `LibraryVariable` evaluates its constructor arguments with `IntValue`, so they must be integer constant expressions. `Activator.CreateInstance` then picks the matching constructor; for `Queue` that is the parameterless one.
- An unknown type name raises a parse error that points at the type token.

For `CALL_NODE` I check up front that the name is in `Spec.CSharpMethods`, so a typo shows up at parse time rather than during exploration. `METHOD_CALL_NODE` requires the receiver to be in `GlobalVariables`, which means method calls on local or parameter names are rejected. I think that is right, since only globals can hold library values here. `ClassMethodCall` resolves the method on the runtime type of the value, so its name is not checked when the model is parsed.

For repeated record elements, an element of type `RECORD_REPEAT_NODE` carries the expression as child 0 and the count as child 1. I evaluate the count with `IntValue`, parse the expression once, and add the same `Expression` object to the list `copies` times. Sharing one expression object should be harmless, because expressions are evaluated to fresh values. A count of zero or below simply contributes nothing, as the loop does not run.

Several things outside this file have to change as well:
- The grammar needs the `LET_OBJECT_NODE`, `METHOD_CALL_NODE` and `RECORD_REPEAT_NODE` tokens.
- The `ExpressionType` enum needs the two new call kinds.
- The evaluator has to dispatch to their `Evaluate` methods.
- The `AtomicProcess` constructor is losing its second argument, so the `ATOMIC_NODE` case here has to drop the `false` it passes. Its other callers probably need the same look.

Tests should pin down each of these:
- An import of an unknown library is reported against the import token.
- `call` to a method that no imported library supplies is rejected at parse time.
- `var<Queue> q;` followed by `q.Enqueue(...)` and `q.Dequeue()` behaves as a FIFO across states, and two states with equal contents share an `ExpressionID`.
- A method call on an undeclared variable raises the "is not declared" error.
- A repeated record element expands to exactly the requested number of copies.
- A `var<T>` naming a type that no imported library supplies fails.